Adding a service provider whose name contains an apostrophe, such as "O'Brien Services", makes the tracking record for the new master entry fail or come out garbled. Such names should be recorded exactly as typed, because the tracking history has to reflect the real provider name.

When a service provider is added, the page fills the htrack table. For "typename" it wraps txtName.Text in single quotes, which probably makes it a quoted literal in a statement the tracking code builds later. Any apostrophe inside the name ends that literal early, so the tracking write fails or stores a cut-off value. The fix is to double each single quote in the name before wrapping it, which is the normal way to embed a quote inside a single-quoted literal.

Moving the tracking code to parameters would be cleaner, but that code reads htrack and is shared, and it expects "typename" already quoted. A targeted escape keeps the current contract. "typedescription" is built from address, city and contact text without surrounding quotes; how it reaches storage still needs a look. Tests should cover a name with one apostrophe, a name with several, and a plain name, which must be stored unchanged.